In the room editor, saving a database that was loaded by typing its name writes to the wrong file. The search results are still on the NONE entry, so the edits never reach that database's file in Resources. Saving should overwrite the file that was loaded.

The save routine writes the JSON to a path made of Application.dataPath and the text of the selected option in dropdownSearchResults. That works when a database was picked from the search results. When the name is typed into inputDatabaseName and loaded, the dropdown stays on its first entry, NONE, so the path ends up as the data folder plus "NONE". The save then goes to a stray file, and the database that was loaded is never updated.

I'll keep the dropdown path whenever its value is above 0. At index 0, I'll build the path as "Resources/{name}.json" from the typed name, which is the same place LoadDatabase reads from. I'm not rewriting the save path to always use the typed name, because a picked search result carries its own relative path. I also still need to check that entry 0 really is always NONE.

For the test, the shared helper should also fire inputDatabaseName.onEndEdit so the NONE listing happens the way it does for a user. The test loads a room by its typed name, unticks North, saves, and reads Resources/<name>.json back to confirm only South remains. It should delete that file afterwards.